If `GetOutputChannelNames` is called on an `AcopLink` before its first call, while the transport link is not yet initialized and the factory has no link for the key, the link can stop working. A later `Execute` should still succeed. Asking for channel names must not break the link.

When `alnk` is not initialized, the code currently assigns the result of `AcopTransport.AcopLinkFactory.GetAcopLink(linkKey)` straight to `alnk` and only then checks it for null. If the factory has no link for this key, `alnk` becomes null before the request is handed to another registered link of the same control. `alnk` is probably the link's own field, not a local copy, so the null stays behind. Later calls on this link, such as `Execute`, then find no transport link. A query that should only read data ends up destroying state.

I will put the factory result in a separate local variable and assign it to `alnk` only when it is non-null. The delegation path keeps working as before and leaves the uninitialized transport link in place. I keep the order unchanged: factory first, then delegation. I also extend the comment to say the link keeps its own transport link.

The test first asks for output channel names on a new link, where null is expected. It then checks that `Execute` still returns 0 and that `GetLinkFlags` returns 2.